When a project is loaded, the one-byte operator-interface type code is converted to a device type. Today that conversion returns the older GP, WP, CP and LT model types, so projects for the current HG and FT series open as the wrong hardware. The same must hold for any code that is not recognised. Each known code should resolve to its matching current-series model, and unknown codes should fall back to the basic FT entry model. Until this is fixed, any screen size, feature set or export that depends on the detected model is wrong for these projects.

GetOIType takes the raw type byte and maps it to an eOIType value through a switch over seventeen known codes, from 0x24 through 0x91. Each case currently returns a legacy value such as GP_flex_303H_A for 0x40 or CP_430H_A for 0x80. The default case also returns GP_flex_303H_A. Before the switch, the local is seeded with GP_455H_A. The byte codes are right; only the enum values they land on are wrong for the hardware these files describe.

The fix is to keep the same seventeen byte codes and point each one at its current-series value. So 0x40 becomes E_FT1A, 0x34 becomes E_HG3G, 0x80 becomes E_HG2J_7U, 0x90 becomes E_FT2J_7U, and so on down the table. The default becomes E_FT1A. I'm keeping the switch shape rather than building a lookup table. The method is small, the existing cases line up one-to-one with the new targets, and a like-for-like edit is easiest to check against the hardware code list. I'll also reseed the local to E_HG3G to match the slot the old GP_455H_A seed held. That seed never matters, because every path through the switch, the default included, assigns the result. The comment above should name the real fallback, E_FT1A.

These targets only compile if eOIType already defines all of them. Nothing else in the code changes, so they probably do, but I still need to check the enum. Callers that compare the result against the old GP/WP/CP names would quietly stop matching. Those need a look too, in case they carry per-model logic that should now key on the new values.

A test should feed each of the seventeen codes and assert the exact new enum value. The near-neighbour codes matter most: 0x38 vs 0x39 vs 0x3a, 0x3c vs 0x3d, 0x3e vs 0x3f, and 0x80/0x81 vs 0x90/0x91. A slip there would send a project to a sibling model. The test should also cover an unlisted byte such as 0x00 and assert that it returns E_FT1A.